The kind enum still carries four material-library members (Jj17, Jj17And12, Jj17And20, Everything) and its doc comment still describes them, though the enum should only cover the update, grid and navigation-tree kinds. Trim the enum so it reflects only those kinds and doesn't mislead anyone reading it.

The enum runs from Repalce at 2 through NOEQD at 7. It then adds Jj17 through Everything at 8 to 11, and the comment on Update says JjUtils.ToXmNewKind maps these combinations. The material-library kinds are probably being dropped or handled elsewhere. Keeping them here leaves values that no longer belong and a comment that points readers to a mapping that may not exist anymore. I'm deleting the four members and cutting that clause from the comment. The update, grid and navigation-tree kinds keep their explicit numbers, so anything already stored or serialized with values 2 through 7 reads the same as before.

No other code file changes with it, so this only builds if nothing still refers to the four members. I still need to search the solution for them and for JjUtils.ToXmNewKind. I also need to check for any persisted or integer-cast values of 8 through 11, because those would no longer match a named member. A test should confirm that the remaining members keep their current numeric values.